Several properties on this content model compare `state` against bare integers (0 for open, 1 for done) to choose the pin dot colour, the strikethrough and the done/editable flags. Those literals are hard to read and can drift from the state definitions used elsewhere. They should be expressed in terms of named states, with behaviour unchanged.

The model's presentation properties check `state == 0` before showing the yellow pin dot, and `state == 1` to return the strikethrough decoration, to report the item as done, and to report it as not editable. A nearby comment still spells out the meanings (0 normal, 1 done, 2 deleted). The same numbers are used throughout the rest of the project, where similar literals for plan types, plan states, error codes and OLE DB column types are also being named. So I'll compare against `EContentState.Todo` and `EContentState.Done` cast to int. The `state` field stays an int, probably because it is serialized and stored, so I cast rather than change its type.

This only holds if Todo is 0 and Done is 1; I need to confirm that in the enum before relying on it. A test should assert that each property gives the same result for states 0, 1 and 2: yellow only for an open, pinned item with a pin time after `CState.dateNullDefault`, and strikethrough and the done/not-editable flags only for state 1.